Several tests around the main window's define lists and column editor pass without proving much. The permissions test only checks a user with no rights, who sees an empty grid, so it cannot tell a read-only list from an empty one. The tab-text test builds its own tab page instead of using the window's real tabs. The column-cache test primes the cache through the service it is meant to check and only asserts that the long field list changed. I want these tests to pin down the real behaviour so that regressions in permissions, tab naming or the column cache fail loudly.

The permissions test sets Righttype to an empty string, opens jxc_store through ShowDefineModule, and checks three things: the grid has zero rows, adding and deleting rows is turned off, and btnSave and btnSetup are hidden. With no rows, the "can't edit" part is never exercised. A list that hides data and one that shows data read-only both pass. I'll run a user whose Righttype is "19574" first. That code probably grants viewing without editing, though the test only proves it by what it observes. I'll make the current cell the quantity cell of row 0 and assert that BeginEdit(false) returns false. The add/delete and toolbar checks stay on this read-only user. After that, I'll keep the empty-Righttype case as its own short step, still expecting zero rows. Both ends are then covered: no rights means no data, and view rights mean data you cannot change. If the read-only user gets an empty grid, Rows[0] throws, and that is an acceptable loud failure.

ShowModuleKeepsTheTabTextToDefineLists adds a TabPage with the text "库存" to tabModules and then expects exactly that string on the UCList. That only proves the text passes through from a page the test made itself. I'll drop the extra page and compare current_dbText with tabs.SelectedTab.Text, also requiring it to be non-empty. An empty string on both sides would otherwise pass. This ties the check to whatever tab the window really selects, without hard-coding its caption. The earlier check that the UCJXC's own current_dbText stays empty is unchanged.

ColumnEditorSavesAndReloadsTheCachedColumns primes CFService.dtColumn by calling GetAllFields and adding a blank row. So the setup depends on the code under test, and the staleness it builds is only one extra row. I'll replace dtColumn with a bare DataTable that has a single "field" column and one row, "stale". That is clearly wrong data and does not depend on the service. sqldata_long is already set to "stale". The old end check, "not equal to stale", would pass for any junk. I'll require it to start with "cf00,cf01", which shows the field list was rebuilt from the real columns. The row-count check against define_column for cf_customer stays as it is. Together these show the editor throws away the fake cache and reloads the real one.

One edge to watch: the new fake table has only a "field" column. If the reload appends to the existing table instead of replacing it, the row count will be wrong and the test will catch it. That is what I want. Other tests probably share this static cache. The new home-page fixture resets CFService.dtColumn to null in its own setup, so leaving a fake table behind here should not leak into that fixture.

No production code needs to change for these checks, as far as I can tell. Each test should now fail on the specific regression it names: editable read-only lists, lost tab text, or a column cache that is never rebuilt.